In the test scene we build, the random-mode guide object and the random teaching object don't carry the names those objects have in the real game. Anything that finds or reports these screens by object name can go wrong, so the test scene no longer matches the game. Both objects should get the game's names, so that tests that leave endless mode and enter it again run through the same path as the real game.

Right now Scenes builds both screens through Screen<UIGameRandomInGuide, UIGameRandomInGuideOperationManager> and Screen<UIGameRandomTeaching, UIGameRandomTeachingOperationManager>. The manager object keeps whatever name Screen gives it, probably a default or type-derived name. Then Label is called on it, and the screen component's go_Guide / go_Teaching fields are set to it. If game code or the harness looks these objects up by name, it finds nothing. That matters more now that the tests return to the login screen and re-enter endless mode, so these screens get built and walked through again. Which code actually depends on the names still needs a look.

I'll rename guide to "FallingStoneGuide" and teaching to "RandomTeaching" right after each is created, before Label runs, since Label probably reads the object's name. I could add a name parameter to Screen instead, but only these two screens need it, so a direct assignment is smaller. A test should go into random mode and into the endless menu again and check that the guide flow still works and that the win screen's level count restarts.